Bots pick the wrong balls when they are asked to aim at a goal other than their usual target. Filtering balls by "Home" or "Opponent" zone flips depending on which goal the caller asks for, so a bot told to look in its own end can end up looking in the other end. Home and Opponent should always mean the bot's own end and the far end, whatever goal is requested.

In the ball search in BotBrain, the Home and Opponent filters decide which end of the field to keep by using preferHigherX. With preferHigherX false, Home keeps only balls at or beyond +FieldLineDistance and Opponent keeps balls at or beyond −FieldLineDistance. With it true, the two swap. preferHigherX probably describes which goal this particular search is aimed at. So the zone meaning silently follows the requested goal, not the bot's side. It only works when the caller happens to aim at the usual goal.

I'll key both filters to botMove.sideLeft instead. I keep the same mapping for the normal case: a left-side bot behaves as preferHigherX false did, so Home keeps balls at or beyond +FieldLineDistance and Opponent keeps balls at or beyond −FieldLineDistance. A right-side bot gets the mirror. I leave preferHigherX for whatever else this search uses it for. Neutral, which keeps balls strictly between the lines, stays as it is, and any other zone string still filters nothing. The comment needs rewording to say the zones follow the bot's side. A test should place balls beyond each line and check, for bots on both sides and with preferHigherX both true and false, that Home and Opponent pick the end that matches the bot's side.